When a declaration is loaded, its goods lines can come back inconsistent. A line may have a value under one column name, such as ciqname, while its paired name, ciq_name, is empty, depending on which one was saved. Screens and code that read the other name then see nothing. Every paired column should show the same value as soon as the lines are read, and a freshly loaded line should not count as edited.

When building the set, the loop over DeclareTables hooks LineColumnChanged onto the lines table (index 1). That handler probably keeps the LineSynonyms pairs in step when a user edits a cell. Rows read from the database never pass through it, though. So a line stored with only one name of a pair filled, for example gno but not sortno, stays split. To fix this, I reconcile each loaded row once. For each synonym group, I take the first name, in the group's order, that exists in the table and is not empty (Convert.ToString turns DBNull into ""), and copy its value to the other names that differ. If every name in the group is empty or missing, I leave the group alone. I skip names the table does not have.

I run this before subscribing LineColumnChanged, so the handler does not fire on these loading writes. Then I call AcceptChanges so the rows are Unchanged and are not treated as dirty when saved. A test should load a line that has only one of a pair filled and check that both names read the same value. It should also check that the row's RowState is Unchanged.